The driver update view model still uses old names for the driver status values, the provider type, and the feature name, and they no longer match what the domain layer defines. The presentation layer cannot build until these references line up again. I want the driver update screen to use the current domain names while keeping its behavior exactly as it is today: the same status decisions, the same update dot, the same blocking by other running features, and the same success and failure handling after an update. The firmware, fast lane, settings, and registration view models are being aligned the same way.

The view model currently sets its status from several places. It uses `DriverUpdateStatus.None` when there is no information about a new driver. It uses `UpdateAvailable` when the provider is the same and the version is higher, and `ProviderUpdateAvailable` when the new provider is `ProviderType.IntelCsme` and differs from the installed one. The timestamp check returns `UpdatingNotInstalled` or `UpdateAvailable`, the finished-update path falls back to `UpdateFailed`, and `SetStatus` compares `OtherRunningFeatureName` against `FeatureName.PerformDriverUpdate`. None of these member names fit the domain vocabulary any more. The domain status enum reads `Updating`, `UpdateFail`, `UpdatePass`, `OutOfDate` and similar, and the exclusive-feature registration elsewhere already uses `FeatureName.DriverUpdate`.

I'm renaming the references in the view model to match the domain. The alternative would be to add aliases in the domain enums so the old names keep compiling, but that would leave two names for one value and undo the point of the alignment. The mapping is `None` to `NotAvailable`, `UpdateAvailable` to `OutOfDate`, `ProviderUpdateAvailable` to `InboxDriver`, `UpdatingNotInstalled` to `UpdatePass`, and `UpdateFailed` to `UpdateFail`. The `DriverUpdateVisualStatus` members stay as they are, because the visual enum is a presentation type and isn't being renamed. The domain enum now separates names that were previously one-to-one, so the driver and visual statuses can legitimately carry different names for the same state.

Two mappings need care. The first is the provider check, which moves from `IntelCsme` to `ProviderType.Lanbero`. The comment there still says the new provider is Intel, and it isn't clear from the name alone that `Lanbero` means the same provider. I need to confirm that in the `ProviderType` definition before relying on it, because a wrong member would silently stop offering the provider switch. The second is the feature comparison in `SetStatus`. It has to use `FeatureName.DriverUpdate`, the same member the registration list uses for this view model. If the two diverged, the driver update's own running state would read as "another feature" and the screen would show `BlockedByOtherFeature` against itself.

The rest of the logic should not move. `IsDotUpdateVisible` stays true for exactly the two "update offered" states, now `OutOfDate` and `InboxDriver`. `OnExclusiveFeatureStatusChanged` still re-initializes for `InboxDriver` unconditionally, and for `OutOfDate` only when `IsCurrentFeatureAffected` says so. After an update completes, only `UpdatePass` counts as success and anything else becomes `UpdateFail`. A null timestamp value is still logged and treated as `OutOfDate`. `RebootLater` saves the UTC timestamp and sets `UpdatePass`. The comment that says only `UpdatingNotInstalled` counts as success will be stale after the rename and should probably be reworded.

Other files have to move in step: the firmware view model (`InProgress` to `Updating`, `UpdateRequired` to `OutOfDate`, `UpdateReadyToReboot` to `UpdatePass`, `UpdateFailed` to `UpdateFail`), the fast lane status names, the theme setting key and values, and the feature names in the exclusive-feature registration. Any XAML bindings, converters, or localization lookups keyed on the old driver status names still need a look, since the compiler won't catch string-based references.

Tests should pin down the status mapping itself:
- no new driver gives `NotAvailable`;
- a same-provider higher version gives `OutOfDate` with the version and provider filled in;
- a different provider that is `Lanbero` gives `InboxDriver`;
- a null timestamp gives `OutOfDate`;
- no reboot since the timestamp gives `UpdatePass`;
- the dot is visible only for `OutOfDate` and `InboxDriver`;
- `SetStatus` shows `BlockedByOtherFeature` when another feature is running, but not when the running feature is `DriverUpdate` itself;
- a non-`UpdatePass` completion lands on `UpdateFail`.